Cancelling a reprogram run is unreliable. Calling the synchronous cancel before any run has started throws. Calling it after a run has finished still reports success. Cancelling while a run is in progress makes a second thread drive the state machine while the worker is already inside it. Separately, a program file that cannot be programmed, such as a wrong extension or a HEX file with no data, should be refused before anything is sent, so the device keeps its current firmware. A cancelled run should end cleanly as Failed.

Right now `CancelReprogram` goes straight to `ProcessCancelRequest`. That method sets `CANCELLATION_REQUESTED_BY_USER`, cancels the token source, and then calls `_reprogram.Fire(Trigger.Failed)` from the caller's thread. Each `OnEntry` fires the next trigger itself, so the worker thread is normally still inside `Fire` when this happens, and the cancel re-enters the machine. When no run has been started, `_reprogram` is null and the call throws. The async cancel already checks that a run is in progress, but the sync one does not.

My plan is for `ProcessCancelRequest` to only set the status and cancel the token. The handler's cancelled wait ends it, and after the top-level `Fire(Trigger.ReprogramRequested)` returns, the driving thread fires `Failed` itself. It does this only if the status is the cancel code and `CanFire(Trigger.Failed)` holds, which covers a run that already reached an end state. `CancelReprogram` gets the same guard as the async one: the machine must be non-null and not in Succeeded or Failed. I prefer this to locking around `Fire`, because only one thread ever drives the machine.

For the file, I want the extension check and `InitReprogramming` to run in `OnConnectRequested` before the connect packet is sent. As far as I can tell they currently sit in the data-transfer handler, after the device has been contacted, so that copy goes away. The extension comparison is exact, so ".HEX" is refused.

The test should check the following:
- After a good run, a cancel returns false.
- A HEX file holding only an end-of-file record fails.
- A ".HEX" file fails, and the programmed bytes at 0x08000000 are unchanged.
- A run held in Disconnecting by a blocking status handler can be cancelled with `CancelReprogramAsync`. That run then returns false, and the state ends as Failed.